Spending a skill point from the skill screen has no visible effect on the client. The server accepts the request and updates the avatar's stored data: the node's level goes up and the remaining points go down. The client, though, never applies the server's reply, so the skill tree, the node popup and the remaining-points count keep their old values. After a point is spent, the tree and the popup should show the node's new level and the points left. A refused request should report its error and leave the tree unchanged.

The packet dispatch in PacketManager has no case for _PACKET_SERVER_CLIENT_SKILLPOINT_ID, so the reply is dropped. The packet struct carries only nID and nReturnCode, so even a handler would not know which avatar or node changed. I'm extending the struct with nSerial, nSkillComboID, nLevel and nSkillPoint. The server side that fills them in still needs a look.

The handler can go through Change_Avatar like the equip handling nearby does. In its callback it finds the avatar's _SKILL_COMBO entry with the matching nID. If there is none, because the node has never been learned, it takes the first entry whose nID is 0. It sets the id and level and writes nSkillPoint. If neither entry exists it returns false. What Change_Avatar does with a failing return code inside the callback still needs checking. I check the code myself afterwards: if it is 0 or below, I call checkErrorCode and return before any UI refresh.

The skill screen reads levels from GameDataMng's avatar_skill_combo_levels. That dictionary is built only at sign-in, so a changed avatar would still show the stale level. I'm moving that build into a helper that the avatar-update path also calls. Then I refresh UINewSkillList (SetUI, then Set with cur_avatar_id) and UISkillComboInfo (ReSet), but only where they are active in the hierarchy.

A test should spend one point on node 101 from two. It should then check the stored data, cur_avatar.nSkillPoint, the node's "1/3", the sibling still at "0/3", and the popup's level and remaining points. It should also check the refusal paths: no points left, and the node already at its top level.